The stream-setup stages for instrument info no longer line up with the rest of the code. They still type the connection-state receiver as IActorRef<StateChanged>, but the shared ConnStateRecvRef alias now refers to IActorRef of ConnectionState.avn. The daemon stream is also built from streamInfo.stream.cjz, a name the stream info now carries under a clearer one. Until these match, the stream chain cannot be built. Each stage should carry the same receiver type the factory expects, and the stream's monitor timeout should be passed under its real name, with no change in behaviour.

This file holds the stages that set up a daemon data stream. CreateDaemonStream, OnSubscriberCreated, OnPublisherCreated, OnPubSubCreated and StartStream each hold the Context, the HostPort endPoint, a connStateRecv reference and the NeededStreamInfo. Some also hold a publisher, a pub-sub ref or a TName. The connection-state receiver is not inspected at any stage. Each one passes it along until CreateDaemonStream hands it to ctx.factory.DaemonStream, together with the daemon type, parent, endpoint, daemon frequency, a value read from streamInfo.stream, and the publisher.

The mismatch is in the receiver's type. Every field and constructor parameter here declares it as IActorRef<StateChanged>. The ConnStateRecvRef alias used elsewhere now names IActorRef of the ConnectionState type avn. The name avn is unclear, but it is the type the surrounding code has settled on, and the factory's DaemonStream probably takes the receiver under that alias. Actor refs are typed by message. A ref for one message type probably cannot be given where another is expected without some conversion. The same goes for the timeout argument: CreateDaemonStream reads streamInfo.stream.cjz, and the stream info's field is probably now exposed as monitorTimeout.

I could keep StateChanged in these stages and adapt at the single call into the factory, for example with a forwarding actor or a retyped ref. That would add an actor hop or a cast for a value these stages never inspect, and it would leave two names for one receiver in a chain that only relays it. Since every stage just stores the reference and hands it on, the simpler fix is to change the declared type to avn everywhere it appears in this file. That covers the field and the constructor parameter in all five stages, so the chain has one consistent type from the caller down to DaemonStream. For the timeout, I pass streamInfo.stream.monitorTimeout in the same argument position. The value and the order of arguments stay as they are.

Nothing else in CreateDaemonStream's body changes. It still passes streamInfo.daemon.daemonType, which the existing comment ties to what OnStreamCreated reports on failure, so both sides still name the same device. The frequency still comes from streamInfo.daemon.daemonInfo.info.frequency. The pub, name and pubSub fields keep their types. If I miss one stage, the chain will not type-check where that stage builds the next one, so all five need updating together.

Alongside this, the anonymous factory class is now DaemonActorFactory, declared partial, and the public start entry point constructs it from lockoutInfo. Some fully qualified Types references are shortened, and some record fields get readable names. Those edits are cosmetic, but they belong to the same rename. Any other code that builds these stages or a ConnStateRecvRef still needs a look, to make sure it passes an IActorRef of avn and not of StateChanged or ConnectionStateMsg.

A test should check that the receiver given when the chain starts is the same ref that DaemonStream receives, and that a connection-state message sent through it arrives. It should also check that DaemonStream is called with the stream's monitorTimeout and the daemon's frequency in the expected positions. On the failure path, it should confirm that the device type OnStreamCreated reports is still the daemonType given to the factory.